The setup installer code has small maintenance problems. The relay's firewall port "8800" is hardcoded as a literal instead of coming from a shared definition. An unused file-version variable sits in the version display. A response holder is declared `dynamic` when it only ever holds text. Tidy these up so the installer is easier to maintain and less likely to drift out of sync.

In the install path, after the relay is set up, the installer calls `utils.OpenFirewallPort("8800", out error)` with a bare string. If the relay's default port is ever defined or changed elsewhere, this literal silently goes stale and the firewall opens the wrong port. I want the call to read the port from a shared value on `SharedUtilities`, named `DEFAULT_RELAY_PORT`, so there is one place to change it. That value probably needs to be a string, because `OpenFirewallPort` takes one. I still need to check whether other places reference 8800 and should use the same value.

While in this file, I'm removing `fileVersion`, which is computed from the executing assembly but never used. The version shown to the user still comes from `Installer`'s assembly. I'm also changing `strContent` from `dynamic` to `string`. It only holds response text, so the static type catches misuse at compile time. A test should confirm that the firewall call receives the same port as before.